The score-printing script constructs SpriteRenderer components with `new` before it looks up the real renderers on the digit objects. Unity does not support creating components that way and logs warnings about it, and the throwaway objects are never used. The script also keeps a best-score field that is set to zero and never read. The goal is a clean console with no change to how scores are drawn.

In the digit-printing routine, evenS and oddS both start as `new SpriteRenderer()`, and the colouring routine does the same for spT. In every case the value is overwritten by GetComponent<SpriteRenderer>() on a slot object before anyone reads it. Calling `new` on a MonoBehaviour or Component is not valid in Unity. It produces a detached, half-initialised object and a console warning. These allocations do nothing except create noise and garbage. The private int tempbest is also dead: Awake sets it to 0 and nothing in the lines I'm working with reads it again. I'd still search the rest of the class to confirm before deleting it.

The fix is to declare the three variables without initialisers and keep assigning them from GetComponent inside the loops. I don't want to cache renderers or restructure the loops. That would be a larger change than the warning calls for. One thing to check is that the compiler's definite-assignment rules still hold, meaning every read is preceded by an assignment on every path. The loops assign before use, so this should compile. For testing, I'd confirm that scores and their colours render the same as before and that the "new MonoBehaviour/Component" warning no longer shows up.